The localized-text lookup that fills button tooltips and labels has a name that is unclear and nearly impossible to read or search for. Its call sites, including the tooltip of the panel toggle button, are hard to follow. Every caller across the UI should use one clear, descriptive name for this lookup, so the code is easier to maintain and review. What users see must not change.

In the PanelToggleButton constructor, the tooltip is set by calling a method with an unclear name, `___x___xxx_x_______xxxx`, on `WelreLio._xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__`. It passes the decoded string picked by `primary`, then `0` and `false`. The same lookup appears in PanelActionButton, the dialog and window-restore code, the settings panel and others, sometimes with a single argument and sometimes with three. I am giving the method the plain name `GetText` on the same class. I prefer this to adding a wrapper beside the old name, because two entry points for one lookup would leave the unclear one in use. Here that means changing only the method name. The `primary` conditional, both DecodeString calls and the trailing `0, false` stay as they are, so the tooltip text for either state is unchanged.

Renaming a method means every caller has to move in the same step, or the build breaks. That covers the one-argument form used for tooltips, zoom text and labels, so both overloads probably need the new name. Elsewhere, related members such as the dialog helper and window manager are taking readable names at the same time (`Dialogs`, `WindowManager`), and their callers need the same care. A search for the old name should find nothing afterwards. To test, I would check that the project compiles and that a toggle button built with `primary` true and with it false still shows the same tooltip text as before.